Setting the memory-change or volume-control position can crash when the gesture list holds two gestures of the same kind, or when the matching gesture has no E2E adjustment. The getters already take the first match. The setters should behave the same way and skip the write instead of throwing, so configuring these gestures does not bring down the view.

Both setters currently look up the matching gesture with SingleOrDefault on _gestures. One uses IsMemoryChange and the other uses IsVolumeControl, both checked against PositionAsUserControlFunction. When two gestures qualify, SingleOrDefault throws. The existing comment on the memory-change setter already notes the mismatch: the getter takes the first match while the setter throws. A second problem is that the setter only checks whether the gesture is null and then writes to E2EAdjustment.Position. If E2EAdjustment is null, that write throws a null reference exception. I'll switch both setters to FirstOrDefault so the setter acts on the same gesture the getter reads. I'll also guard E2EAdjustment against null, which turns the missing-adjustment case into a dropped write, the same as when no matching gesture exists. Throwing a clearer exception is another option, but it would still break the setter on data the getter accepts.

The memory-change comment needs rewording to describe the new behaviour. Tests should cover several cases. With two memory-change gestures, setting the value updates only the first and does not throw, and the getter then returns that value. A matching gesture with a null E2EAdjustment should not throw. The volume-control setter needs the same two cases.